The method in BodyPartTransforms that applies hair and wing offsets names its listener locals tempH and tempW. These cryptic names make it hard to tell at a glance which body part each refers to. Rename them to say what they hold, with no change in behavior.

Right now the method returns early if hair or HairPoint is missing. Otherwise it fetches the HairLocalPosition_Listener from hair into tempH and sets its localPosition and localEulerAngles. Then it returns early if wing or WingPoint is missing, so hair offsets still apply without a wing. Otherwise it fetches the same listener type from wing into tempW and assigns the wing values. The single-letter suffixes only hint at the part, and the word "temp" suggests throwaway data when these are the actual components being written to.

I'm renaming them to hairListener and wingListener. That's a local-only rename, so nothing outside the method is affected, and the early returns and assignments stay as they are. I'm not touching the listener class's hair-specific name even though the wing uses it too. That would reach into other files and is a separate concern. No new test is needed beyond confirming that hair and wing offsets apply exactly as before.